The brightness "changed" flag goes wrong when both brightness checkboxes (Luce_Mod and Luce_Mod2) are used. Unchecking one box can clear the flag even though the other box is still checked, or can set it again. The flag should stay set while either box is checked and clear only when neither is.

Luce_Mod and Luce_Mod2 share the same Checked and Unchecked handlers, and both drive bit 0 of ByteChangeSelector_2. Checked sets the bit with an OR, but Unchecked flips it with an XOR. Picture both boxes checked and then one of them unchecked. The XOR clears the bit even though the other box still marks brightness as changed. If the bit is ever already clear when Unchecked runs, the XOR sets it by mistake. The handler treats the bit as belonging to one box when two boxes share it.

I'll make Unchecked clear the bit with a mask (&= 0xFE), and only when neither Luce_Mod.IsChecked nor Luce_Mod2.IsChecked is true. Comparing with != true also treats null (indeterminate) as unchecked. I'll update the comment on Checked to say the bit is shared. Another file has the same XOR handler and needs the same fix. A test should check both boxes, uncheck one and expect bit 0 still set, then uncheck the other and expect it clear. The other bits of ByteChangeSelector_2 should be left untouched throughout.